When a budget amount is set but no income or no expense has been recorded yet (the amount is zero), the simple-book summary does not compute the remaining balance for that budget. The balance should then equal the full budget amount, so the summary stays correct before any entries exist.

The income branch that computes the remaining balance as valueA = baAmount - incomeAmount runs only when both baAmount and incomeAmount are strictly greater than zero. The expense branch has the same guard, and it computes valueB from expenseAmount. A budget with a positive baAmount and zero recorded income or expense fails that test. It falls through to whatever later branch or default applies, and I still need to check what that produces. I'd guess it leaves the balance and the related values unset or zeroed, when they should reflect the whole budget.

The smallest fix is to let the existing branch accept a zero amount, turning the strict comparison into greater-than-or-equal for incomeAmount and expenseAmount. I could add a separate zero-amount branch instead, but subtracting zero already gives baAmount, so the current arithmetic is correct without one. Negative amounts still stay out of this branch, and the earlier branches keep priority because they are checked first. Tests should cover a positive baAmount with zero income, expecting valueA to equal baAmount, and the matching expense case for valueB. They should also confirm that the strictly positive cases do not change.